When a server profile is edited to point at a different URL, the session still keeps the old server's identifier even though its catalog and LAN keys are wiped. The stale id should be cleared as well, so nothing keyed to it gets mixed up with the new server.

Right now, editing a profile in LibraryHub writes the new name, URL and token back into master.Servers. If SameUrl says the URL changed, it also resets session.Catalog, LanDiscoveryKey and PeerPublicKey, then stores the new ServerUrl and AccessKey. ActiveServerId survives that reset. It probably names the old server, so anything that trusts it next could treat the new server as the old one. I'll blank it inside the same SameUrl branch and update the comment to mention the server id.

An edit that keeps the same URL, for example one that only changes the name or token, should leave the id alone, because it is still the same server. Resetting it only in the URL-change branch does that. I still need to check that an empty ActiveServerId is a state the rest of the code handles, and that it gets filled in again once the new server is contacted. A test should change a profile's URL and check that ActiveServerId ends up empty. A second test should change only the token and check that the id is unchanged.